When the select in the overload without a connection fails, it treats the failure as "no rows" and inserts anyway, unlike the overload that takes a connection. A failed lookup should return the default without writing, and the error text should include the exception message.

Right now, when the list comes back null, this overload sets flagInsert exactly as it does for an empty list. It then goes on to insert without looking at strerror. So a select that failed, for example because of a bad query or connection, quietly creates a row. The overload that takes a connection already checks for the error first, and I want the two to behave the same. After the select, and before the insert decision, I check whether strerror is non-empty. If it is, I append "Error en Select" and return strValorDefecto. The finally block still runs. An empty list with no error keeps inserting as before.

The catch block only appends ex.StackTrace, which hides what actually went wrong. I prepend ex.Message and a newline, the same way the sibling code reports errors. ValorRetorno still keeps whatever it held before the throw. A test should make the select fail and then check three things: the default is returned, no row is written, and strerror contains "Error en Select".